After accepting new content in the download scene and going to the main menu, the intro movie's loading screen comes up while the previous loading screen is still fading out. The second one's loading background fails to load, apparently treated as a duplicate registration. Each loading screen should show its background, and a boot test should cover it.

CDNBundleManager.Register rejects a new ICDNAssetInterface when any registered entry has the same AssetName, and logs "registered CDNAssetInfo twice". Unregister, however, matches by instance. During the transition to MainMenu, two loading screens overlap: the fading one and the intro movie's. Both want Image_Background_Loading, so the second is rejected and never gets OnAssetLoaded. I'll change the duplicate check to compare instances so it agrees with Unregister. That still catches a true double register of the same object. Two distinct instances that share an asset name should each be served. This probably relies on the manager loading each registered instance separately, which I still need to confirm.

In BootTests, I'll capture Console output around the "click PopupMenuSingleton ClickOnYes" / "seconds 12" play step. I'll restore the original writer in a finally block so a failure doesn't leave stdout redirected. Then I'll assert that "OnAssetLoaded - bundleInfo.Name : Image_Background_Loading" appears exactly twice, once per loading screen. That pins down both the overlap and the fix.